In the fire-check LaTeX builder, the local variable holding the formatted design bending strength value is named `num_fmvalue`, which breaks the `num_fmd...` naming used by its neighbours. Rename it so the code is easier to read and maintain. The generated output should not change.

In the fire LaTeX builder, each placeholder value is a local string that follows a pattern. `num_fm20` goes with `num_fm20value`, and `num_fmd` goes with a value string. That value string is `"{" + fmd + "\\,\\text{MPa}}"`, but it is called `num_fmvalue`, without the "d". It feeds the `{NUM_FMD_VAL}` placeholder. Reading the code, it is easy to take it for some other "fm" quantity. It looks unrelated to the `{NUM_FMD_SUB}` entry just above it.

I'll rename it to `num_fmdvalue` and update its single use in the placeholders dictionary. A full refactor of the naming scheme would be more than this inconsistency needs. The variable is local, so nothing outside this method can depend on its name. The template key `{NUM_FMD_VAL}` and its string content stay the same, so `SubstituteAll` gets the same input as before. An existing or new test can confirm this by checking that the rendered template still contains the design strength followed by MPa where `{NUM_FMD_VAL}` was.